On the Inspector NCMR form, and on the other quality-control forms that use choose-from-lists (Inspector, Reason, Complaint Reason, Vehicle Inspection, Defect), picking a value from a choose-from-list while the form is in find mode switches the form to update mode. The search the user was setting up is lost, and they cannot look a record up by group, employee or warehouse. A form in find mode should stay in find mode after a choose-from-list selection, just as a form in add mode already does.

In the choose-from-list handler, each branch copies the selected values into the header bean and calls LoadToForm. The branches are the group one whose UID is not in view, CFL_EmpId, and CFL_WhsCode. After that, any mode other than fm_ADD_MODE is forced to fm_UPDATE_MODE. The intent is to mark an existing record as dirty so it can be saved. Find mode also gets caught by that "not add" test, though. A find-mode form holds search criteria, not a record, and moving it to update mode breaks the lookup.

I prefer extending each guard to exclude fm_FIND_MODE over flipping it to "only when fm_OK_MODE". The narrower change keeps the current behaviour for every other mode, and the existing comments all frame the rule as "leave these modes alone". Pulling the check into a shared helper is tempting since it repeats three times here, but I'll keep the inline form so it matches the sibling handlers. I'll update the comment next to the first branch so it mentions find mode too.

The same pattern exists in the Reason, ComplaintReason, VehicleInspection, Defect and Inspector handlers. They need the identical condition and comment tweak, or the behaviour stays inconsistent across forms. A test should cover each branch. In find mode, a selection leaves the mode at fm_FIND_MODE while the values still load onto the form. In add mode the mode stays fm_ADD_MODE, and in OK mode it still becomes fm_UPDATE_MODE.